The test suite has grown beyond what we want to maintain. Some tests pin internal edge cases rather than supported behaviour, and some helpers only wrap another call. In this file, one test reaches into the dictionary's subscription map and plants a null entry, and a one-line seeding wrapper adds indirection for nothing. Trim both so the tests stay small and easy to read.

The test RegisterUnderANameHoldingNoListStoresTheListener builds a NotifyingDictionary, registers a plain object under "Level", then writes null straight into SubscribeSpec["Level"]. Only after that does it register a Listener and check that a broadcast reaches it. No caller would reach that state through the public surface. The test only fixes how Register copes with a map entry that someone else has tampered with. Keeping it ties us to an internal detail, so I drop it instead of reworking it. The remaining tests above it already cover normal registration and broadcasting, such as the one that asserts two received values. The static SeedNetwork helper just returns Seed.Network(). I inline that call at its two call sites, the group-combo test and the level-combo test, and delete the helper.

The other test files get the same kind of trimming, so this fits a wider pass. Nothing else in this file should depend on SeedNetwork, but I still need to search for remaining uses before deleting it. The two combo tests keep exactly the same assertions. They should behave identically, because the seeded network comes from the same call.